The Report a Problem and Software Tutorial menu items on the main form have no test coverage. Add tests that check the composed support mail and confirm that cancelling the tutorial prompt opens nothing, so future edits don't quietly break them.

The existing tests already drive menu items and answer message boxes through the AnswerMessageBox helper, which returns the prompt text. For Report a Problem, the handler probably writes a composed mail to Console.Out rather than launching a mail client. So I redirect the console into a StringWriter and restore it in a Finally block, which keeps later tests from writing into a dead writer. I pin the headers with StartsWith: "To: support@vendor.example", the subject "ELROTIX MaskCreator Problem Report", then "Problem details:". These are joined by vbLf, while the instruction block uses vbCrLf. That mix is how the assertions expect the output to look, and they record it exactly.

For the tutorial item I answer Cancel and assert the prompt text, spelling included ("Toturial"). That confirms the question is asked. It still needs a check whether the handler exposes anything that would show no browser was launched.